Several device-model parameter containers still declare fields that nothing populates or reads. One example is STD_LockingState_1 in the TCP_11_844A_0101_8x1B DatasetParameterContainer partial. They also carry using directives for namespaces that nothing references. This dead surface makes the generated models harder to read and maintain, and it hides which parameters are really in use. Each container should keep only the fields and imports it actually uses.

In this partial of DatasetParameterContainer for TCP_11_844A_0101_8x1B, STD_LockingState_1 is declared as an EDDBitEnumerated16DataObject just under a doc comment. That comment warns that DependencyAttribute entries refer to fields by their string names. The same field is also declared in another partial of this class, which I plan to remove there as well. I believe nothing in this device model depends on it anymore, probably because the locking-state handling lives elsewhere. The file also imports DeviceApplicationModules.Interfaces, DataObjects.Constants and EDDDataObjects.Framework, which I think nothing here uses. I'm dropping the field and those three imports, and making the same kind of cleanup in the sibling device containers.

The doc comment is the real risk. Because dependencies name fields by string, the compiler won't catch a dangling reference. I still need to search every DependencyAttribute and rule in this namespace for the literal "STD_LockingState_1" before deleting the field. A clean build confirms the unused usings were truly unused. A good test constructs the container and resolves all declared dependencies, and it should fail loudly if any name no longer matches a field.